The usage tab needs to open at a particular chart when a widget launches it, not only at its default view. Today the page has a single parameterless constructor, so a caller such as the main screen's tab host has no way to say which chart to show. The carousel also gets no chart items from the view model, so the usage charts stay empty.

Right now the UsagePage constructor sets the title and calls InitializeComponent, and that is all it does. The view model it creates in BindingContext never learns where the user came from, and it is never bound to the page. The Carousel is built and given its item template, but its ItemsSource is never bound, so the UsageViews the view model produces have nowhere to go. The file also carries an alias, UsageBoolDisplay, that points at a shared UsageTypeDisplay type. It looks like nothing uses it any more, so I'll drop it.

I'll add a second constructor that takes an object, either a widget's UsageNavigationProperties or null. It chains to the parameterless one and then hands that object to the view model's NavigationData, which the view model uses on its next load. After that it calls BindToPage. I'm keeping the parameter as a plain object so callers that only have untyped navigation data can pass it straight through. I'll bind the carousel's ItemsSource to "UsageViews". I'll also declare nameScope as INameScope, so that RegisterName is called through the interface, in the same way the transactions page registers its names.

One edge case is a null navigation value: the tab should fall back to the newest period. A test should open the usage tab through this constructor and check that each interval and service type shows the seeded totals. Callers that construct the page still need checking, probably in MasterPageDetail.